The TorneNix screens no longer build against the current layout. The help button's image still points at a resource class path without the TorneNix segment, and files still import the SyraTra namespace. The screens need to compile again and show the HelpIndiv image on the help button as before.

In the designer code, this screen sets the cmdHelp appearance image from global::NorsaVo.EvlaVia.TorneNixRes.HelpIndiv. The TorneNixRes resource class probably now lives in the NorsaVo.EvlaVia.TorneNix namespace, which would break that fully qualified reference. I'll change the path to global::NorsaVo.EvlaVia.TorneNix.TorneNixRes.HelpIndiv rather than add a using directive. The designer writes global-qualified names, and keeping that form means the designer won't rewrite it later. The file also has a using for NorsaVo.EvlaVia.SyraTra. That namespace is probably gone or empty now, and a stale import would fail the build, so I'll drop it.

The same image fix is needed in at least one other screen's cmdHelp setup. The SyraTra import has to go from many files, including the one in the SolbeTo namespace, and one file also drops a BriviNo import. Identifiers in another file are being renamed from the OLT prefix to JALVOTIX, so I still need to check the remaining references for that too. There's nothing to unit-test here. The check is a clean build, then opening the screen to confirm the help button still shows the HelpIndiv image.